The log store builds its SQL by pasting each value into the query text as a quoted literal, with quotes doubled by hand in both the writer and the reader. This is fragile. A loaded query should accept new argument values each time it runs, so a search for "%it's%" followed by "%down%" returns the right row each time. Messages containing apostrophes should round-trip unchanged. Empty or missing message, source, stack trace and exception text should still be stored as NULL. The title should still default to an empty string.

Today the error-entry writer escapes every text field itself. It wraps the value in single quotes and doubles any embedded quote, or it uses the bare keyword NULL when the value is null or empty. The GUID keys from GetKey get quote characters concatenated around them. Type and Deepness are left unquoted so SQLite sees numbers. The reader has its own Quote helper doing the same thing. The persistor's SetArguments then splices these strings into the query text, probably through the regular-expression import. Two copies of the escaping rules have to stay in sync, and every caller must remember to quote. SetArguments runs before the command exists, and it probably rewrites Query in place. If so, a second run of the same loaded procedure keeps the first run's values.

I want to bind real command parameters instead. SetArguments will take the SQLiteCommand and attach each entry of Arguments as a parameter. That means the writer passes plain values. Empty fields become a C# null instead of the text "NULL", which should bind as DBNull. Title still falls back to string.Empty. The keys are passed as GetKey(...).ToString() without quotes. Type and Deepness are still passed as text. I'm relying on those columns being declared INTEGER, so their affinity turns the text into numbers. I should confirm that in the schema script. The reader's Quote calls and the helper itself go away. The LIKE patterns keep their percent signs, which are now part of the bound value. The stored procedure files must use named parameters matching the argument names, and that needs a look. The setup script runs with Arguments empty, so it binds nothing.

While I'm in ExecuteQuery, I'll wrap the connection, command and adapter in using blocks. Today they are never disposed. The regex import is no longer needed.

Tests should run one loaded SELECT_LogsOnMessageContains twice with different Value arguments. The first run should match "it's full", which contains an apostrophe, and the second should match "it is down". I also want a case checking that an empty message reads back as NULL, and another checking that a missing title reads back as an empty string.